Code that works on one framed layer of a host (wall, floor) cannot reach the settings row for that layer in the host type's configuration. It needs a simple lookup from a framed layer to its row, returning nothing when the type has no row there.

This view model already has a lookup that finds a host type's link by its UniqueId, either in links passed in or by calling ReadLinks. That link belongs to the whole type, though. The per-layer rows sit in LayerInfo, and nothing maps a HostObjectLayerForConfig to one of them. Layers are identified by LayerIndex, while the rows carry a Number. The "-1" I plan to use assumes Number counts from 1 and LayerIndex from 0, so layer index 1 should match the row numbered 2. That is worth checking against how the rows get numbered.

I'll add a member next to the link lookup. It matches on that offset and returns null in three cases: the layer is null, LayerInfo is null, or no row carries that number. The Document parameter goes unused for now. I keep it so the signature fits the callers being written alongside it, which probably pass the active document. A test should check three things: the index-to-number offset, null for a missing layer, and null for an index past the last row.